The test suites name their tests and headers after a temporary planning scheme. File headers start with "Issue N:" and list "(jobs 14, 15, 16, 17)". Test methods carry prefixes such as Job14_, Job24_, Rule_ or Rules_. Comments start with "Job 16:", and one inline comment points the reader to "job 16". Those numbers mean nothing to anyone without the old plan, and they clutter test runner output. The headers, comments and test names should describe only the behaviour under test. Any cross-reference should point to a real test by name, so the suite stays readable on its own.

The present-and-gift test class has a file header, "Issue 5: presents, notices, speaking and gifts (jobs 14, 15, 16, 17)". Its four scenario tests are named Job14_PresentBox_..., Job15_Notices_..., Job16_Speaking_... and Job17_Gifts_..., and their doc comments open with "Job 14:" through "Job 17:". The three rule tests start with Rule_. Inside DropAreas, a drag comment says the just-below case is covered by "job 16". The rule tests in another file use a Rules_ prefix. The gacha and shop tests use Job23_ through Job26_ plus Rules_. The character and collage tests use Job18_ through Job22_.

These prefixes come from an outside numbering that the code never explains. Nothing in the tests depends on them. A reader sees "Job24_" in a failure report and learns nothing from it. Grouping is also inconsistent: Job24 covers three tests and Job25 covers two that sit apart in the file. The Rule_ and Rules_ prefixes are a redundant category marker, and in RuleTests they repeat the class name. The descriptive part of each name already says what the test does, so I strip the prefixes and keep the rest as it is: PresentBox_ReceiveOneThenAll_LimitDialog_EmptyText, Notices_ListAndDetailWithLink, GiftLimit_UpToMaxReceived_ServerSkipsOverMaxInReceiveAll, and so on.

I could instead have renamed the scheme to something readable, such as a section number mapped to a README. That would keep a second index the reader has to learn, and nothing in the code suggests one is needed. xUnit already groups tests by class, and the classes split along the same lines the issues did. Dropping the prefix is simpler and loses nothing. In the comments I remove the "Job N:" lead and capitalise the first word, so the sentence stands on its own. The headers lose "Issue N:" and the job list, and keep the description of what the file covers.

The one cross-reference needs care. The DropAreas comment "just below it: job 16" tells the reader where the miss case is exercised. Deleting the reference would lose that pointer, so I replace it with the test's new method name, Speaking_CardOnCharacterSpeaks_MissReturns. A method name survives refactoring better than a number. Prefix removal could create name clashes, so I check each class: the stripped names in the gift class and RuleTests are all distinct. GachaShopTests becomes ListFilterDetailAndRates, FreeDraw, PaidSingleAndTenDraw, TooFewCoinsLeadsToShop, ShopAgeLimitAndUnpaidPurchase, ExchangeAVoice, RestoreAnInterruptedPurchase, TenDrawWithoutGiftsStillCloses and ShopLimit, which are also unique. Because no test method is called from elsewhere, the renames are safe as far as compilation goes. Any CI filter or script that selects tests by a "Job" or "Rule" name pattern would stop matching, so that still needs a look.

Beyond the gift file, the same treatment goes through RuleTests, GachaShopTests and VoiceCollageTests, and probably through the other test classes whose headers say "Issue N". I should search the whole test project for "Job", "Issue " and "Rules_" so nothing is left half-converted. Comments that mention jobs in passing matter too, not only the method names.

No behaviour changes, so no new test is called for. The check is that the suite builds and every test still runs under its new name with the same count and results. A final grep for the old prefixes should come up empty.